Two problems come up when a block is moved or a free spot is searched for in the city. Listeners to the "block moved" event react before the moved block is selected at its new cell. The nearby-cell search can also offer positions that are in the city's available cells but fall outside the grid. Moves should report the final selection, and searches should return only cells inside the grid.

When a move is allowed, the code publishes Events.BlockMoved before calling Select(grid.Get(pos)). Any subscriber that reads the selection or CurrentCell therefore sees the old selection. I want the event to fire after Select, so listeners see the block at its new position. It still fires before LeaveStructure and the prevStructure update, as it does now. I probably need to check each subscriber to make sure none of them relied on the old order.

In the spiral search around center, a candidate pos is accepted if World.CurrentCity.AvailableCells contains it. Available cells can include positions outside the grid's bounds, and grid.Get(pos) on such a position is risky. I prefer adding an isInsideGrid(pos) check to the condition over changing AvailableCells, because the search is the only place that needs the guard. Tests should pin two things: the selection state observed inside a BlockMoved handler, and that a search near the grid border never yields an out-of-grid cell.